When the maintenance backup copies the item libraries and the layout models the user has chosen, the chosen IDs are written into the SQL text as literal values. Item library IDs are formatted as quoted text and model IDs as numbers. The rows to copy then depend on how each value is formatted and quoted. I want the selection sent to the database as typed command values, not spliced into the statement, so that any ID the user can pick is matched exactly as given. The set of tables copied and the rows taken from each should stay as they are.

Today `KopioitavatTaulut` builds a list of table names, each with an optional row condition. For the item library tables it calls `InLista` on `priParametrisivu.ValitutNimikkeistot` with the text flag set, which runs every value through `SBWebYle.YLEFormatSQLS` and joins them with commas. For the layout models it passes `ValitutYhteenvetoMallit` with the flag off, so each value goes through `YLEFormatSQLN`. These strings become `ID IN (...)` or `YleNimikkeisto_ID IN (...)`. The fill loop in `SuoritaValinnat` merges them into `SELECT * FROM <table>` with `YLEYhdistaMJ` and hands the text to a `SqlDataAdapter`.

The root issue is that the values become part of the statement. Whether the query matches the right rows depends on the formatting helpers getting quoting, escaping and number formatting right for every value. I would rather the statement carry only names and the values travel separately with their own types.

The code suggests two easier routes. One is to keep the formatting helpers and harden them. That keeps values in the text, which is the thing I want to get rid of. The other is to build one delimited string and split it inside SQL. That adds database-side parsing for a list that is probably short. I'll make `InLista` return placeholder names instead: a prefix plus the index, joined with ", ", so the item library list becomes @n0, @n1, … and the model list @m0, @m1, …. The boolean flag is then pointless, and its place is taken by the prefix. A small companion routine walks the same list and adds a parameter for each index on the adapter's `SelectCommand`. It only does this when the command text contains that prefix, so tables with no condition, or with the other list's condition, get no unused parameters. Both lists are applied to every command, and each adds only what its prefix asks for. The values go in through `AddWithValue`, so the type comes from the list's element type rather than from my choice of formatter. I still need to check that the item library ID type maps sensibly against the `ID` and `YleNimikkeisto_ID` columns.

On edge cases: an empty or Nothing list still yields an empty string. The existing `Length > 0` checks therefore still leave those tables out, and the parameter routine returns early on Nothing. Names like @n1 and @n10 do not collide, because each parameter is added under its exact full name. The prefixes "@n" and "@m" differ, and the table names in the select text contain no "@", so the `Contains` check should not fire by mistake. The placeholder text and the parameters both read the same `priParametrisivu` properties by index. They stay in step only if those lists do not change between building the table list and filling. That should hold within one `SuoritaValinnat` run, but I'll confirm the properties return a stable list.

Anything else that consumes the condition strings from `KopioitavatTaulut` would now get placeholders without values. I need to look for other callers, such as a restore or delete path, and give them the same parameter step. The only fill site I am changing is the backup loop.

A test should check several things. The condition for two chosen item libraries reads `ID IN (@n0, @n1)`. The command carries @n0 and @n1 with the original values in order. A command without the prefix gets no parameters. An ID with an apostrophe or other unusual characters is passed through unchanged and matches its row. An empty selection still leaves the table out entirely.